The WFO converter code that builds the XML for entity values and child ROWS is hard to follow because its locals have numbered names: x1, x2, x3, value2, value3, and two collections called relExternalManaged1 and relExternalManaged2. One of those collections does not track external relations at all. A related converter has the same problem with a variable named rel2. I want these locals named for what they hold so the grouping and empty-value logic can be read and reviewed safely. The generated XML must stay exactly the same.

The values section converts each selected property with Convert.ToString using GetCultureInfo(). If the result is empty and the property's GEType is not FormatTypeEnum.String, it turns the text into null, so the element is written empty instead of as "". CreateRowsSection repeats the same pattern twice, once for external key parts and once for ordinary column values. The intermediate strings are called x1, x2 and x3. The names carry no meaning and suggest three different things when all three are the same idea: the textual form of a value.

The two collections in CreateRowsSection cause more confusion. relExternalManaged1 is created once per call. It records which child relation has already opened a ROWS group with its NOME_ROWS element, and when a relation is met for the first time the previous xRows is added to the entity if it has elements. It has nothing to do with external relations. relExternalManaged2 is reset for every ROW and stops the same external relation from writing its CHIAVE and VALORI more than once per row. The existing comment even says it is rebuilt per row. So I name the first relRowsManaged and the second relExternalManaged, and I update that comment so it matches the new name.

Inside the external-key branch, x2 becomes keyTextValue. The two out parameters from GetExternalEntityDescription, value2 and value3, become valueKey and descValue. valueKey is prefixed with the dependent entity name and used as the element name under VALORI, and descValue is its content. For x1 and x3 I use textValue in both places. x1 sits in the method before CreateRowsSection, so the two cannot clash. x3, however, sits deep inside nested blocks of CreateRowsSection, and C# rejects a local that reuses a name from an enclosing scope. I still need to check that nothing further out in that method is already called textValue. keyTextValue is distinct anyway. I considered a shared helper for the "empty non-string becomes null" conversion, since it appears three times. I am keeping this a pure rename so the XML output is easy to trust and the review stays mechanical. Folding the logic together can come later.

The other converter has the same issue. There, rel2 is the internal relation to StatoAttualeCO, used for the LABEL of the current-state column written as a plain string of length 50. It becomes statoAttualeRel. I leave its logic alone, including the Single call followed by a null check, because that is behavioural and outside a rename.

No semantics change in any of this. The empty-string-to-null rule, the date formatting to yyyyMMdd, the per-row reset of the external set and the once-per-call ROWS grouping all stay as they are. The edge cases that matter are scoping collisions and missed occurrences. A stale relExternalManaged2 or x3 left behind would fail to compile, which is reassuring. A wrong swap between the two collections would compile and silently change the grouping, so I check each of their uses against its role.

A test should pin the output. I would convert an entity that has at least two child relations, several rows, an external relation with keys, and an empty numeric field. Then I would assert that each relation gets one ROWS group with its NOME_ROWS, that each row carries each external CHIAVE/VALORI once, and that the empty numeric field is an empty element rather than "". Comparing against XML captured before the rename would show nothing moved.